When the share list for a tutorial is fetched, the list never reaches the local tutorial. The id in the request is the service's cloud id, not the local id, so the lookup finds nothing. Shared-with lists should show up on the matching local tutorial.

Right now GetSharedWith fetches the list with GetSharedWithList(id) and then calls DocStore.GetTutorial(id) to find the local tutorial and set its SharedWith. But the id here comes from the service, as in the request URL. It is the tutorial's CloudId, not its local id. So GetTutorial probably returns null, the null check skips the update, and the list is dropped.

I plan to keep the id as it is and search the tutorials for the current product, from TutorialsApiHelper.GetProduct(), for one whose CloudId equals it. I'll use FirstOrDefault, which needs System.Linq. An empty or null id has to give null, because an unpublished tutorial probably has an empty CloudId and would otherwise match wrongly. A test should publish a tutorial by sharing it, fetch its shared-with list by cloud id, and check that the local tutorial now carries those emails.